When an older-schema compartment purpose string cannot be parsed, the reader currently records it as CompartmentPurpose.NotDefined. That hides bad input behind a legitimate-looking value. Unparsable text should instead be clearly marked as invalid, consistent with how other enum attributes are handled across the readers.

Today the compartment reader, for older schemas, calls CompartmentPurposeParser.TryParse with a ref argument. If the parse fails it silently substitutes CompartmentPurpose.NotDefined. NotDefined reads like a value someone could have chosen on purpose, so downstream code cannot tell a genuine "not defined" purpose from garbage text. The parsers are probably being moved to the standard out-parameter TryParse shape, and the enums are probably gaining an Invalid member, so this call site has to change in both respects. I'm keeping the tolerant fallback rather than raising an error, because older schemas are meant to be lenient. Only the sentinel changes.

The same pattern applies in the physical-space, unit, liquid and bulk cargo readers, and in the occurrence, surface-ref, slot and freeboard readers, and those move to Invalid together with this one. The stiffener OrientationRule fallback becomes Undefined rather than Invalid, though. A test should feed an older-schema compartment an unrecognised purpose string and assert CompartmentPurpose.Invalid. A valid string should still map to its parsed value.